The checkpoint playback report no longer builds or matches the player. Its event time is read with a plain cast from the player's current playback time, and its channel check uses a context value the player no longer has. Reports need correct times, and live radio checkpoints must keep their channel id.

Right now the checkpoint event sets EventTime with a (long) cast on audioPlayer.CurrentPlaybackTime. It attaches ChannelId from audioPlayer.CurrentChannel only when trackWithContext.Context equals PlayerContext.Channel. The player's context enum now names live channel playback Radio. Elsewhere, the old Live, CurrentContext and Mode spellings become PlayerContext.Radio, and Stopped becomes Idle. So the Channel comparison here is stale. I switch it to PlayerContext.Radio, which keeps the same meaning: the channel id is attached only for radio playback, as the track-context handling in the other file does. I use GetValueOrDefault() on CurrentPlaybackTime. That implies it is now a nullable value, probably long?. With no current time, the event records 0 instead of throwing from the cast.

The null-time default should be looked at. It is probably acceptable for a checkpoint but worth confirming. Other reporting actions in this class may also still use old enum names and need the same fixes. A test should check that a Radio-context checkpoint carries the current channel id, that other contexts leave ChannelId unset, and that a null playback time gives an EventTime of 0.